On the main element screen, the buttons for anomalies, observations, characteristics, operations, stock, location search, move, family/type, exchange and filter do nothing when tapped. Their handlers are written, but no dialog ever opens, so none of these fields can be filled in from the terminal. Each of these buttons should open its dialog again, and whatever is entered there should reach the screen and the element's row in the tour database. The same goes for the big-button menu, the document button and the signature button.

In this partial of FrmMain, the "SelectOperation" region has one Click routine per button. PCB_Anomalies_Click and PCB_OBSN_Click build a FrmAnoObs. PCB_Caract_Click builds a FrmCaract. The stock, move, search, exchange, family/type and filter routines first check that gPPCTelvitia.dbName still exists on disk, then open their form. PCB_Operations_Click leaves early when lstOperations is empty. Every one of these routines is a plain Private Sub with the right signature but no Handles clause. So nothing subscribes them to the button's Click event, and a tap runs no code at all.

The fix is to state the event on each routine: PCB_Anomalies.Click, PCB_OBSN.Click, PCB_Caract.Click, and so on, one per button. I could instead add the wiring with AddHandler in the constructor or in Load. But the code around this already uses Handles, for example the PNL_Signature handlers in FrmSignature. Declaring the event next to the method also keeps the link visible where the logic lives. Handles only compiles if each PCB_* field is declared WithEvents, so I still need to check the declarations in the designer part. I also need to make sure no AddHandler for these buttons exists anywhere else. If one does, a tap would open the dialog twice. The other FrmMain partial has the same gap for MNU_BigButton_Click, for Button1_Click (which belongs to PCB_Document despite its name) and for Button1_Click_1 (the signature button), so those get the same treatment.

Once these routines actually run, one latent problem shows up. In the LIM lookup, strLIM is declared with no value. It is only assigned when dr is not Nothing and dr.Read returns a row. For a TYPE with no matching row, the variable reaches its later use as Nothing, and the compiler already warns about it. Initialising it to an empty string keeps the result predictable for a type without a limit and removes the warning.

Some edge cases need to keep working once the buttons are live. The database-missing MsgBox path must still show and leave without opening a form. PCB_Operations is only enabled when the operation list check succeeds, and its handler still has to cope with an empty lstOperations. The anomaly and observation dialogs prefill from element(GetIndexOfChamps("OBSA")) or ("OBSN"), so an empty field has to give an empty text box rather than an error.

Other parts of this work touch nearby forms. FrmSignature gets an OK handler that saves the drawing as a bitmap under dirPhotos for the current base, and its bitmap is cleared to white first. FrmIdentification gets an editable terminal id. A reader in FrmMain is also closed so it does not keep the database busy.

Tests should drive the real form. They should open a prepared tour whose element C1 allows every action, click each button by name, and fill in the dialog that opens. Then they should assert both the screen and the ELEMENTS row for C1. One test should cover the filter: pick "non vus", confirm, and check that PCB_Filtre turns red and that the visible codes are restricted. Others should check that anomalies and observations are filtered by type, that characteristics follow the CARACTS list of the type, and that operations coming from the OPERATIONS table land in the element. A type with no LIM row is worth one case as well, to pin down the empty-string default.